The progress bar always fills with a hard-coded pale-green-to-forest-green gradient, so a host application cannot theme it to match its other controls. The chart's bar colours have the same problem. I want the progress bar's two gradient colours settable from code and the designer, keeping the current green look as the default. It should also accept a transparent background colour.

Right now OnPaint builds its LinearGradientBrush from the literals Color.PaleGreen and Color.ForestGreen. Only the direction, _gradientMode, comes from a property. Nothing outside the control can change the colours. The simplest fix matches how GradientMode already works: a backing field plus a property for each end of the gradient, with setters that call Invalidate() so the bar repaints right away. I'm making the fields default to PaleGreen and ForestGreen so existing forms look the same without touching any designer code. A single colour property with a computed second shade would be less flexible and would change the current appearance, so I'm not doing that. The chart gets auto-properties Color1 and Color2, set in its constructor to its current blues, but their setters do not call Invalidate().

Next, I'm adding ControlStyles.SupportsTransparentBackColor to the SetStyle call in the constructor. WinForms throws if a UserPaint control without that style is given a transparent BackColor, and that is probably what a themed host will try. The gradient brush only runs when the computed width is above zero and Height is above 2, so the new colours play no part in the degenerate cases. A test should check that both properties default to the old greens, that setting either one invalidates the control, and that assigning Color.Transparent to BackColor no longer throws.